The code base carries redundant conversions and magic numbers that make it harder to read, such as calling ToString on values that probably already are strings. I want these cleaned up with no change in behaviour, including the feedback form URL built for the current user.

When no FormUrl is given, the feedback form builds one from CurrentUser.UserID. It calls ToString on that ID, passes the result to Encryption.Encrypt, URL-encodes it, and puts it in the data query value before navigating the webBrowser. UserID is probably already a string, so the ToString call only adds noise. The same pattern appears in the wider cleanup. Convert.ToString is wrapped around TrackingNumber, ToString is called on combo items, and the standard field switch statements use literal case numbers.

I will pass UserID to Encrypt directly and leave the URL format, encoding and comment alone. Before doing so I need to confirm that UserID really is a string. If it is some other type, dropping ToString could bind a different Encrypt overload or fail to compile, and the emitted URL would silently change. A test should pin that, for a fixed user ID, the data value in the generated FormUrl is identical before and after. The TVTemp branch and any FormUrl supplied by the caller stay untouched.